The test harness's Game.Restart repeats the player-start steps that Program.Start already performs, including the reset, the data folder, scene install and boot, only so it can set network reachability before boot. Restart should use the shared start path while still controlling the network state before Awake runs.

Program.Start today resets PlayerLoop, points Application.persistentDataPath at dir when one is given, installs GameScenes and boots scene 0. It has no way to set PlayerLoop.networkReachable, and that flag must be set before the boot because Awake fetches ads and the rate-us reply. So Game.Restart carries its own copy of the sequence: reset, path, network flag, install, boot. Two copies of the boot order will drift apart. I add an optional nullable bool to Start. It is applied only when it has a value, so existing callers that pass only dir keep whatever reachability Reset leaves. A plain bool with a default would force a value on every caller.

The flag has to be set after Reset, which probably restores the default and would otherwise wipe it, and before Boot. Restart then clears its game statics and calls Program.Start(dir, net). One difference: Start skips the path assignment when dir is null or empty, while Restart used to assign it unconditionally. I still need to check that Game's dir is always set. Tests should pin down that net=false is seen during Awake, and that omitting the argument leaves reachability unchanged.